Nothing checks today that recording a payment term against a budget line item is gated by the EditBudget right (CAN_EDIT_CST_BUDGET, asked as BUDGET_EDIT). A user without that right should be refused, with a message that mentions the budget. A user who holds it should get the term written. Without a test, a change to how CCost.CreatePaymentTerms checks rights for budget line items could quietly open or close this path. I want a test that pins both outcomes: refused without the right, and the stored amount read back with it.

I expect CCost.CreatePaymentTerms to choose the right it asks for from the OBJECT_TYPE on the term's detail. For COST_BUDGET_LINEITEM that should be BUDGET_EDIT, which maps to the CAN_EDIT_CST_BUDGET field. The nearby tests build a project through Budgeted, which returns a baton, a token, an order id and the budget line items. I can hang the term on the first of those items.

The awkward part is toggling the right. No master-level right names EditBudget, so I can't grant or revoke it the usual way. Instead I set the column the way ManageSecurity sets a field. That means an UPDATE on SECURITY_RIGHTS for the ADMIN login at SECURITY_LEVEL 9, with RELATED_ID set to the COST object, run through the existing Query helper. I first set the field to 0 and call CreatePaymentTerms. It must not return Success, and Said on the baton must contain "budget", so the refusal comes from the budget right and not from some other validation. Then I set the field to 1, clear oBaton.Messages so the earlier refusal doesn't leak into the failure text, and call again. I pass Said(oBaton) as the assert message so a failure explains itself.

Reading the term back is the other catch. GetPaymentTerms and GetPaymentTermsDetails probably read only commitment and vendor-request terms, so they won't show a budget line item term. I read COST_COMMITMENT_PAYMENT_TERMS directly with Scalar, matching on PAYMENT_TERM_ID, OBJECT_TYPE and OBJECT_ID. This relies on CreatePaymentTerms filling PAYMENT_TERM_ID back into the detail object after the insert, which I still need to confirm. CERT_PLAN_AMOUNT should come back as 1000. The detail carries a full, valid plan so that only the right can cause a refusal: a PAYMENT_PERCENTAGE of 100, certificate start and finish dates in April 2026, and a spent-plan date in May.

Only the test file changes. The test pins three things: the refusal without the right, the budget wording of its message, and the stored amount once the right is held.